When the next-ticket fetch returns a 207 whose status is neither "waitingforclient" nor "inprogress", or has no status at all, the flow falls through to the emitter with a default state. It should instead report a failed fetch, so the machine stays in standby rather than crashing or misbehaving.

In the 207 branch, the switch on the lowercased response status sets `state` only for the two known cases. Any other status, a null status or a null response leaves `state` at its default, and that default still goes through `TransitionAttemptResultEmitter.GetAtemptResult`. The old comment says this throws NotImplementedException unless the default happens to be one of the emitter's listed cases. So a held ticket with a status such as "Finalized" produces an exception or an accidental transition, not a controlled outcome. I add a default arm that returns the emitter result for `UrmatorulBon_Get_Error` with the response body. This reuses the existing error path, so I don't have to teach the emitter about the default state or pick a sentinel value. I also rewrite the comment to match the new behavior.

The test should stand up a stub that answers 207 with status "Finalized". It should then step the machine on MoveToNextTicket and check that the result is `UrmatorulBon_Get_Error` and the state stays StandBy.